The corner chart's animation code is hard to read and maintain. Its offset class and arrays carry misspelled names ("Offest", "Arayy"). The per-frame interpolation multipliers are written as long chains of additions and subtractions that hide what they mean: a loop bound is spelled "10+1", and the comments have to explain what each chain reduces to. Please clean this up so the names are spelled correctly and the interpolation reads plainly. The animation must look exactly the same: same points, same timing, same outline.

Today, when new values arrive, the code builds one `CornerOffest` per axis. Each holds an eleven-slot `Arayy_OffestPoint` array in which slot 0 is the old position and slot 10 the new one. If the value falls, slot 0 is `CornerEndPoint` and slot 10 is `CornerStartPoint`. If it rises, the two are reversed. If it is unchanged, every slot gets `CornerStartPoint`. The middle slots come from `CornerStartPoint` minus `CornerEachPoint` times a multiplier. `Array_AnimationOffest[i]` is seeded with slot 0, and `UIRefresh` then walks `RunIndex` through staggered windows to copy slots into `Array_AnimationOffest` before drawing the closed five-point outline.

Nothing is functionally wrong. The problem is readability. The multiplier in the falling branch is written as `1 + 10 - 10 - j + 10 - 1`, which is just `10 - j`. The rising branch uses `0 + 1 + 10 - 1 - 0 - 10 + j`, which is just `j`. The only way a reader learns this is from a comment that does the arithmetic for them. On top of that, the misspellings make the identifiers awkward to search for and easy to mistype. The unchanged branch's loop bound `10+1` is simply 11, the array length.

My plan is to write the multipliers directly as `(10 - j)` and `j` and to make the loop bound `11`. I will rename the type to `CornerOffset`, its field to `Array_OffsetPoint`, and the two arrays to `Array_CornerOffset` and `Array_AnimationOffset`. The comments that explained the reduction become short statements of the formula: Start minus Each times (10 − j) equals End plus (Start − End) times j/10, and similarly for the rising case. The worked example with a 7.5 step stays, since it still checks out.

I considered going further and rewriting the interpolation as an explicit lerp between old and new, or folding the two branches into one. I decided against it. The current form subtracts from `CornerStartPoint` in both branches, and keeping that shape means every slot evaluates to the same integer multiplier as before. Each point therefore comes out bit-for-bit identical, with no risk of a floating-point difference from a reordered expression. The same caution applies to `UIRefresh`: its window arithmetic (`RunIndex - 6`, `- 11`, `- 16`, `- 21`) is left as is, and only the identifiers in it change.

The type and the two arrays carry no access modifier, so they are private to the enclosing class. The renames probably only touch this file, but I still need to search the project to confirm nothing else refers to the old spellings, for example through reflection or string lookups. Every use inside this file has to be renamed consistently. That includes the construction loop, the slot-0 seeding, all the `UIRefresh` branches, the `PathFigure` and `LineSegment` construction, and the comment that mentions the animation array by name.

A test should pin down that behaviour is unchanged. For a falling value, a rising value and an equal value, slot 0 must be the old corner and slot 10 the new one. The middle slots must step linearly by `CornerEachPoint`, so the comment's example (start at cy − 75, end at cy − 150, j = 4) must land on cy − 105. The equal case must fill all eleven slots with the start point. Stepping `RunIndex` from 0 through 31 should yield the same sequence of outline points as before, and every axis should finish at slot 10.